The spawn-list and world tests each start a level by hand. They set the level-select flags on GameData, run a frame, and then go back to the main menu through the menu click handler. This is the same steps written out again in several test files. The tests should use one shared way to start a level and to return to the main menu, so the steps stay the same everywhere and are easier to maintain.

Right now the spawn-list test builds the level with LevelFactory.createLevel. It then sets ExitGame, newRealGameRequested, CurrentMenu and requestedLevel on GameData and calls Play(1) to imitate level select's Start. In its finally block it calls MenuItem_GoToMainMenu_ClickHandler.HandleClick and Play(1) again. WorldTests has the same steps in its own private helpers. The fixture already has a StartLevel that does exactly these steps, but it returns nothing. Because the test needs the Level instance to check spawnList and to assert Same against CurrentLevel, it can't use it. The best fix is to make the fixture's StartLevel return the level it creates, not to keep a copy in each test. I'll also have the tests call the fixture's ToMainMenu; I should confirm that it does the same click-and-play steps as the old finally block.

The assertions themselves stay as they are. The test still checks the spawn manager type, a positive enemy count, that CurrentLevel is the returned level, and that IsReplaying is false. The teardown in finally must still run when an assertion fails, so the next test starts from the main menu. WorldTests drops its BackToMainMenu helper and uses the shared calls in the same way.